Values written in signed BCD cannot be read back. Int16ToBcd4, Int32ToBcd8 and Int64ToBcd12 with checkSign_ mark a negative number with an 0xF high nibble, but Bcd4ToInt16, Bcd8ToInt32 and Bcd12ToInt64 reject that nibble and return the BCD error value. For example, 0xF123 should read as -123. Each decoder should recognise the sign marking, return the matching negative number, and keep decoding unsigned values exactly as it does now. Round-tripping negative values through the convertor matters to anyone storing signed readings in BCD form.

Right now Bcd4ToInt16 splits the word into a high byte and a low byte and runs each through Bcd2ToByte, which accepts only 0..99 per byte. An 0xF nibble is not a valid digit, so the call fails and the method returns INT16_BCD_ERROR. Bcd8ToInt32 builds on Bcd4ToInt16 for its two halves, and Bcd12ToInt64 builds on Bcd8ToInt32. So the decoders only ever produce non-negative numbers or the error value, even though the encoders can write a sign. The existing comments say this outright.

The sign is one nibble in a known position. For that reason, I want each decoder to test it against its own mask first: SIGN_MASKBCD04, SIGN_MASKBCD08 or SIGN_MASKBCD12. If the sign is set, I clear that nibble before splitting the value, decode the magnitude exactly as today, and negate the result at the end. I could let Bcd2ToByte or the inner decoders handle the sign instead. That would spread sign logic across layers, and an inner call would then have to tell a real sign from a half that just happens to start with F. Handling it at each level, and passing the inner call a half with the sign already stripped, keeps the inner calls on their plain unsigned path.

Several ranges need care. In Bcd4ToInt16 a negative value loses its top digit to the sign, so it covers -999..-1. In Bcd8ToInt32 I mask the high half with 0x0FFF0000, which gives 7 digits, so negatives stop at -9999999 while positives still reach 99999999. Bcd12ToInt64 is the odd one. I clear the nibble with 0xFFFF0FFF00000000, and I still need to check that this position agrees with SIGN_MASKBCD12 and with where Int64ToBcd12 puts the sign. A positive value never has F in its top digit, so a positive value can't be mistaken for a negative one. The error checks stay where they are: if either half fails, the error constant comes back unchanged. The Int64 multiply still casts to Int64 before multiplying, and the sign is applied after the addition.

Nothing else in this file has to change. The comments that say these methods never return a negative value are wrong once this is in, so I'll rewrite them. The encoders stay as they are. Callers that rely on the error value for F-marked input will now get a number instead. That is the intended behaviour, but any caller that depends on the old result still needs a look.

The existing test should keep proving that a negative value without checkSign_ encodes to the BCD error value. It should also round-trip signed values through each width: -123 for 16-bit, -5 and -1234567 for 32-bit, and -12345678901 for 64-bit. Finally, it should encode a positive value such as 12345678 with checkSign_ on and confirm it reads back unchanged, so the positive path is pinned down too.